There is no test today showing that a contract room type's prices keep a child accommodation correctly, or that the search then prices a stay with a child. The prices tests only cover a period being stored when its row is left and a period outside the stay dates being refused. The hotel search test only searches for adults. I want a test that types an adults-only accommodation and a two-adults-plus-one-child accommodation (child aged 0–6) into the prices form, with a price period. It should check that both are stored side by side, and that searching two adults with a five-year-old finds exactly the child accommodation at the expected price.

ContractPricesTests drives the prices form through WithPrices and types into its grids. So far it only uses gridView2, the period grid, to check that a period is stored when its row is left and that one outside the stay dates is refused. Nothing covers gridView1, the accommodation grid. Nothing covers a child band either, so a child accommodation could overwrite the adults' one or lose its ages without any test failing. The search side has the same gap. SearchTests' A_hotel_stay_is_found_with_its_price_from_the_contract fills in the search form inline with fixed dates and two adults, and never touches the child fields.

I don't want a second copy of the form-driving code in the prices tests. Instead I'll lift the search test's body into an internal static Find helper. It takes the hotel, operator, sale date, check-in, check-out, adults, and a params array of child ages. It sets childsCalcEdit to the number of ages and each childAgeNCalcEdit in turn. It still asserts that no dialog was shown, and it returns the PriceList rows. The existing test becomes a call to Find plus its old assertions, so its expectations stay the same. In the prices tests, a small Accommodation helper adds a row to gridView1 and sets Adult (as a double), Child, and for a child the Child1Begin/Child1End bytes. It then calls UpdateCurrentRow and moves focus back to row 0 so the row is left and stored, the same way the period rows are.

There are a few edge cases to pin. The adults-only row must come back with no child ages, so its text renders as "2+0 -", while the child row keeps "0-6". I'll compare the two rows as ordered strings because the order they are stored in probably isn't guaranteed. The search for two adults and a five-year-old must give a single row, not one for each accommodation, and that row must have Child equal to 1.

For the price, the stay from 14 to 17 June is three nights at a basic room price of 100. I expect 3 × 100 × 1.5, where 1.5 is probably the factor the shared contract data gives a 2+1 occupancy; I still need to confirm that against ContractsData. The search uses BelteTixMain.hotelList.Single() and the operator from ReportData, so the contract stored by StoreContract must be the only hotel in the session. I'll also update the class summary to describe the new test.